The database helper that every insert, update, delete and trigger statement goes through is named as if it reads rows. In fact it returns an affected-row count; one test checks that the count equals 1 after a master insert. The name misleads anyone reading the sale-saving code in the forms or the test fixtures into thinking a reader is opened and left undisposed, or that rows come back. The helper should be named for what it does: run a statement and report how many rows it touched. Callers should read accordingly, and behaviour should not change.

Today the write paths call `DatabaseProvider.ExecuteReader`. These include the sale and saleproduct inserts in the till form, and in the tests the product and customer seed inserts, `update settings set comport=@p`, the cash ledger and ladger date rewrites, and the `create trigger full ... raise(fail, 'disk full')` and `drop trigger full` statements. None of them yields rows. At least one caller treats the return value as a count: the masters seeding asserts `Assert.Equal(1, DatabaseProvider.ExecuteReader(sql))`. So the helper already behaves as a non-query that returns rows affected. Only its name is wrong.

The fix I am choosing is a rename to `ExecuteNonQuery`, the ADO.NET term for exactly this contract. Then every call site says what happens. Keeping the old name and adding a comment would leave the misleading name in dozens of places. Adding a second method next to it would give two names for one behaviour, and new code could pick either. I would rather have one name and move every caller to it. The signature stays as the callers use it now: a SQL string plus an optional `Dictionary<string, object>` of parameters, returning the count.

In this test file the change is mechanical but spread out. It covers the `Masters()` seed of one customer and three products (Apple Red, Pear Green, Plum Black), both inserts inside the `Sale` helper, and the one-off updates that set `prdshortname`, `discount_total`, `item_tax_ttl`, `tax_total` and `grand_total`. It also covers the custbalance row for Ravi, the trigger setup and teardown in the failing-delete and failing-pay scenarios, and the loop over raw purchase rows. Other test files with their own `Sale` helpers and `OpenMainWindow`/`OpenPurchaseEntry` seeders need the same edit. So does the sale-saving code in the forms, where the positional insert into sale and saleproduct is commented as order-sensitive. That comment and the parameter order stay as they are. Probably more callers elsewhere in the project and in the provider itself need the rename too. I will rely on the compiler to find them once the old name is gone, rather than trust a text search.

One case needs care. If anything truly reads rows through the old helper, for example with a select, it must not be silently moved to a count-returning call. I should check each remaining caller after the rename. In the lines I am editing, every statement is DDL or DML. The trigger statements matter in particular: their effect is the failure they cause later in `cmddelete_Click` and `cmdpay_Click`, and that behaviour must not change. Creating and dropping a trigger returns no meaningful count, and the tests ignore the result there.

Behaviour must stay identical, so the existing tests are the main check. The masters seeding test still asserts a count of 1 per insert. The failing-delete test still expects sale ids "1,2" and a closing stock of "7" after the rollback, then "2" after the trigger is dropped. The failing-pay test still expects its three message boxes with a single "Record Saved". If the renamed method changed transaction handling or swallowed errors, those assertions would catch it.

I don't need a new test for the rename itself. The assertion that an insert reports 1 affected row already checks the contract the new name promises. All the fixtures compiling against the new name also shows that no caller was left on the old one.